The chrono mode code is hard to read in a few places. The time formatting helper uses the cryptic locals `t`, `tt` and `c`, so a reader has to work out that they mean minutes, seconds and hundredths. The three CSV-processing loops each keep a throwaway `colorRow` variable just to split a line, and one assignment has needless parentheses around `result.Distance`. I want these spots cleaned up so the file is easier to follow and maintain. The formatted time strings and the CSV output must stay exactly the same as they are now.

`DisplayTime` takes a float of seconds and builds a string of the form minutes, an apostrophe, seconds, a double quote, then hundredths, zero-padding each part when it is below 10. The arithmetic is fine. The names `t`, `tt` and `c` just hide its intent. I'll rename them `minutes`, `seconds` and `hundredths` and keep every expression as it is: the floor of time/60, the remainder after subtracting whole minutes, and the floor of the fractional part times 100. The `>= 10` padding checks and the `(int)` casts stay too, so the output string is unchanged character for character. I'm tempted to switch to a format string or a TimeSpan, but that could change rounding or padding, for example for values of 100 minutes or more, or for tiny float errors. A pure rename carries no risk.

In the CSV methods, each `while (reader.Peek() >= 0)` loop reads a line into `colorRow` and immediately splits it on ';'. Nothing else uses `colorRow`, so I can inline it as `reader.ReadLine().Split(';')`. Because the loop has already checked `Peek()`, `ReadLine` should not return null there, so inlining adds no new null path. The three loops look alike and could share a helper. That would mean rearranging logic I'm not trying to touch, so I'll leave the structure alone. I'll also drop the redundant parentheses in `fields[7] = (result.Distance).ToString()`. That doesn't change behaviour.

No callers need to change because no signatures move. A test should check that `DisplayTime` still gives the same strings for values such as 0, 9.05, 65.5 and 600, including the zero padding. It should also run the CSV export on a small sample file and compare the output lines against the current output.